Three small bugs in the PM document client need fixing. A check-in records the default message even when the user enters their own text. "Open With" opens a document without the permission check the normal open path runs, and it gives no clear error when the document is null. Opening a set of releases never checks whether the last release is complete. Users should get the message they typed, the permission errors they expect, and a refusal when any release is incomplete.

The check-in helper asks the user for a message, returns early if it comes back null, and then passes `defaultMessage` to `DocumentService.CheckIn`. So whatever the user types is thrown away, and the one fix is to pass `message`. `OpenWith` builds an `OpenDocContext` with `OpenWith` set and goes straight to `Open`. It never calls `CheckPermission(doc.Id, context)`, which returns a message key, and it never guards against a null document. I'll first throw an `InvalidOperationException` for a null doc. Then I'll call `CheckPermission` with the context after the `OpenWith` property is set, and if the key is non-empty I'll throw it localized with `doc.Name`, so the error reads like other permission errors. I still need to check whether `Open` already checks permission itself, because if it does the user could see the check twice.

The release loop runs `i < releases.Count - 1` so it can compare `releases[i]` with `releases[i + 1]`. That bound also skips the `IsComplete` check on the final release, which the existing comment admits. Splitting the loop in two would work. I'd rather run it over every index and guard the neighbour comparison with `i + 1 < releases.Count`. A single release then gets its completeness check, and an empty list still does nothing. Tests should cover: a custom check-in message reaching `CheckIn`, `OpenWith` throwing on a denied permission, and a list whose only incomplete release is the last one throwing "Error.ReleaseIncomplete".